The quest controller is hard to read because several local names say nothing or are misspelled. The reward-claim methods for achievements and missions use "value1" and "reward1" for the amount and currency shown on the flying icon. The public Progress method's parameter is spelled "typeQyest". The daily-mission loader calls the stored date "dateTemp". The quest-sync loop calls a count of new entries "addIndex". Please give these clear, correctly spelled names so the intent is obvious to whoever maintains quests next. Gameplay, rewards, saving and loading must stay exactly as they are.

The controller has a few poorly named locals. In the achievement claim and in the two mission-claim methods, rewards are first granted in full through PlayerInfo.GetReward with a CurrencyReward. Then two locals are computed with a ternary chain: the first non-zero of RewardGold, RewardGem, RewardFuel, and the matching TypeReward. Both go to EffectCurrency.Instance.IconFlow. The locals are called value1 and reward1, which hides that they exist only for the flying icon. I'll call them iconAmount and iconReward. That ties them to the comment above the achievement block, which says the icon shows a single currency and that the full reward is already granted.

Progress(TypeQuest typeQyest) just forwards the action to ProgressAchieve and ProgressMission. The typo is only cosmetic, but the method is public, and the parameter name shows up in IDE hints and would matter for any caller using a named argument. I'll rename it to typeQuest. I don't expect any caller uses typeQyest as a named argument, but I'll search the project to be sure, because that would be the only place the rename could break a build. Unity serialization and SendMessage don't depend on parameter names.

In LoadMission, dateTemp holds the string read from PlayerPrefs under _currentDateMission and is compared with today's short date string. savedDate says what it is. The comparison, the culture note in the comment, and the JsonHelper load of MissionProgress stay the same.

In the sync loop near the bottom, addIndex is lsData.Count minus lsProgress.Count. It is used as a loop bound and as an offset to reach the trailing, newly appended data entries, so it is a count, not an index. Renaming it to addCount makes the indexing expression lsData.Count - addCount + i read correctly: it walks the last addCount entries. The arithmetic is untouched, including the case where addCount is zero or negative and the loop simply doesn't run.

I considered going further. The three copies of the icon-selection ternary could be pulled into a helper taking gold, gem and fuel. The repeated achievementInfo.Infos[achieveGameData.Level] lookup could also be cached in a local. Both would be nice, but they change structure, not just names. Keeping this strictly to renames keeps the review trivial and the risk near zero, and a helper can come separately. I'm also leaving playerInfor alone for now, since it sits in the same block but isn't part of what was asked. Nothing outside this file should need to change.

For verification, the main check is that the project compiles and that behaviour is identical. A test worth pinning down covers the icon choice. A gold reward shows gold. A zero-gold reward with gems shows gems. An all-zero reward falls through to Fuel with amount 0, as the comment states. Two more tests cover loading: a saved date equal to today restores mission progress rather than regenerating it, and syncing with more data entries than progress entries appends exactly the difference, copying Type, ExtendId and IsAddByLvl from the trailing data entries.